In the stock view model, the two confirmation handlers, SaveAllStocks and SaveOrderNumberChanges, keep the dialog's result in a local called `quest`. The name reads as "question" rather than as the user's reply, so readers of the Yes/No/Cancel branching have to stop and work out what it holds. The wanted outcome is a name that plainly says it is the user's answer. Behaviour must not change: same dialog texts, same branches, same return values. This matches the naming cleanup going on elsewhere in the codebase.

Both methods call InteractionHelper.ShowConfirmationDialog with YesNoCancel and store the MessageBoxResult in `quest`. They then compare it to Yes and No. On Yes, SaveAllStocks toggles edit mode off, saves, opens the stock documents browser and returns true. SaveOrderNumberChanges toggles IsOrderingColumnsReadOnly on Yes. On No, both toggle their read-only flag and refetch stocks through FetchStocksFromDb. The comment in SaveAllStocks says Cancel leaves the grid editable and returns false. Nothing is broken here. The only problem is that `quest` reads like a question or a task, not like the result that is being tested.

I'm renaming it to `answer` in both methods. That is a purely local rename: each variable is declared and used only within its own method body. Renaming it affects nothing outside. I'm not merging the two methods into a shared helper, even though they share the dialog-and-branch shape. The Yes paths do different work, and folding them together would change behaviour in a change that is meant only for readability. Other files are getting similar renames at the same time, such as the locals in the BusinessEquals comparison code. Those are independent, so I'll keep this one to these two methods.

The edge case is a missed occurrence. A stale `quest` would stop the build, so the compiler catches it. No test should change. If tests already cover these handlers, they should still pass: Yes saves and returns true, No reloads from the database, and Cancel leaves the read-only flags as they are.